The alarm manager can fail when alarm data is collected in parallel. If one AddOrUpdateAlarmTags call lists the same source name twice, or two workers save the first alarm record for one source name at the same time, the in-memory cache can be asked to add a duplicate key and throw. Tidy-up is also fragile: if deleting a tag from the store fails, that tag is forgotten and never retried. A tag marked Removed and then reported again before tidy-up still gets deleted. Collection should survive these cases, create each entry once, and keep tags that are still reported.

In AddOrUpdateAlarmTags, each tag goes through a helper that runs inside Parallel.ForEach. The helper calls TryGetValue on alarmTags outside any lock, then calls tagStore.FindOrCreateAlarmTag and builds a CollectorAlarmTag, and only then takes the lock to Add. If the same SourceName appears twice in one call, both workers can miss the lookup, both can reach Add, and the second throws on the duplicate key. The code that saves alarm records has the same shape for alarmLastRecords: the lookup is outside the lock, the add is inside it, and its own comment admits that two concurrent misses would fail.

The fix I want is to put the lookup, the store call and the add under one lock on the dictionary, so that the second worker finds the entry the first one made. I considered a concurrent dictionary with get-or-add. I am not using it because the value factory can run more than once under contention, which would call FindOrCreateAlarmTag or FindOrCreateAlarmLastRecord twice for one name. It would also change the field type that other readers use. Locking the TryGetValue and then adding without a store call would still leave the store call racing. Holding the lock across the store call serializes those calls, but they happen only on a cache miss, so I accept the cost. The existing behaviour stays the same: a null result from FindOrCreateAlarmLastRecord is still not cached, and the store is asked again later.

The else branch of the tag helper only clears ReadyForDeletion. A tag whose TargetStatus was already set to Removed by an earlier call, and which tidy-up has not yet acted on, stays Removed even though it is now reported again. So that branch also resets TargetStatus from Removed to Unknown. It needs to run under the same lock as the rest of the helper.

Tidy-up currently removes the entry from alarmTags and then calls tagStore.RemoveAlarmTag. If the store call throws, the entry is already gone, so nothing ever retries the delete. The remaining tags in the array stay cached, but that is only because the loop stopped. I will swap the order so the store delete comes first and the in-memory removal second. A failure then leaves that tag and the rest still cached with status Removed, and the next tidy-up picks them up. The comments on the dictionary field and above the loop have to be updated to describe the new order and locking.

The tag store that backs this code has the same check-then-act pattern. Its FindOrCreateCluster should do the lookup inside its lock, and RemoveCluster and RemoveAlarmTransitions should take the locks that the writers use. Other store methods that workers call concurrently probably need the same review. Reads and removals on alarmTags outside the helper still take no lock, and that is worth a separate look.

Tests should cover these cases. One AddOrUpdateAlarmTags call with a duplicated SourceName completes without throwing and yields one cached tag and one store creation. Many parallel record saves for a new source name produce a single last-record entry. A store whose RemoveAlarmTag throws leaves the tag cached with status Removed, and a later successful tidy-up removes it. A tag marked Removed and then reported again before tidy-up survives tidy-up.